The equipment detail popup shows stale info. If you open an item that has an extra skill or a suit set, and then open one without, the old skill name, description and suit name stay on screen. Every opened item should show only its own details.

The popup's refresh code writes equip_skill_name and equip_skill_desc only when vo.additional_id is nonzero. When it is 0, the existing comment says the labels are left as they are. Because the popup is reused, they keep whatever the previous item showed. The suit section has the same problem. suit_name and armyOtherSprite are probably filled only inside the branch that finds equipVo.Config.set_id in CacheManager.equipGroupConfigMap, so an item with no set shows the last set.

For the skill labels, I'll add an else branch that clears them to string.Empty and update the comment to say so. For the suit, I'll reset suit_name to empty and hide armyOtherSprite just before the ContainsKey check, so the existing branch fills them in again when a set exists. I reset the suit up front, not in an else, because that branch's body may only fill these fields under further conditions.

A test should open an item that has a skill and a set, then one with neither, and check that the labels are empty and the sprite is hidden.